Survival mode has no end-to-end test covering an actual run started from the main menu. Existing tests stop at checking which popups open, so nothing confirms that choosing survival, confirming the start popup and picking a difficulty loads the survival scene and starts play. Nothing confirms that the fight clock advances in real time either, or that dying ends the run and saves its result to the player's profile records. I want a test that pins this whole flow down so regressions in it are caught.

The nearby tests boot to the main menu and drive it through the command console (Start.Commands), then assert on open windows such as SurvivalModeStartPopup. They never go past the popups. What has no coverage is the run itself: loading into the survival scene, moving through the ready state into play, the mode's state machine, the time stat, and how the result gets persisted. This is a test-only addition. As far as I know the production code is meant to already behave this way.

The test first marks the first level as won on the current profile, because survival is probably locked until then. It then uses the same command lines a player's clicks would trigger: OnSurvivalModePressed, OnPressedStart, and a click on selectButton for the difficulty. It waits for ReadyToPlayState and checks that the active scene is endless_survival_nexus. Holding Return gets it to PlayState. I drive things through commands and do not construct SurvivalMode directly, because the wiring from the menu is the part worth protecting.

Once play starts, I take SurvivalMode.Instance and run for 10 seconds. I expect the Fight state on wave 1. Then I measure Stats.Time across a second 10 seconds, allowing ±0.05 for frame granularity and not requiring an exact match. Calling OnPlayerDie directly should move the state to Result. The result is checked by reference against profile.GetLastSurvivalResult(mode.Type), so I know the exact object was recorded and not a copy. Its recorded time should also equal the live stat at the moment of death.